Some workflow steps fail in the desktop app runtime. A System Operation step set to Compact Database or Show Messaging stops the app with "not available in this client". A Set Step Value step that uses the predefined values Appform, Device ID, Parent App Instance ID, Running App List or Project ID fails with "not known to this client". Apps built for other clients need these steps to work here. Each one should do its job or return a sensible value, and the app should keep running without an error message.

Right now the system operation handler knows only closing the app and logoff/exit, which notify the host. Every other operation throws a WorkflowException. GetPredefinedValue covers a few values, Page among them, and throws for the rest. Nothing here is broken; these cases were never written.

For Compact Database I run VACUUM on the runtime's connection, so the local database gets compacted in place. For Show Messaging I call notificationHost.MessageReceived(null, null), guarded on a non-null host the way logoff/exit is. This needs the host side to treat a null message as "open the messenger" rather than showing a message, so I'm changing that method too.

For the values: Appform is the one-based form number, so CurrentPage + 1. Device ID comes from Utility.DeviceID. Parent App Instance ID is the parent's SessionID, or null when the app has no parent. Running App List joins the runningApps keys with commas. Project ID reads PROJECTID from MF_SCHEDULED_TASK using App.Info.ScheduledTaskID. Project ID and Running App List need instance state (connection, runningApps), so GetPredefinedValue can no longer be static.

A test should deploy an app whose steps set Project ID and Appform into fields, followed by a Compact Database step. It should click the button and check three things: no message box appears, the field holds the PROJECTID read from the database, and Appform equals 1 on the first page.